Several local variables across the engine, planning and client code have names that mislead the reader. In the planning round, `moves` holds a restored game copy, and `move` holds the resolver's result. Elsewhere, `mine` holds queued unit ids, `hex` holds a terrain cost, and `best` holds reached path indices. Rename these so each one says what it holds, so the movement and planning code can be read without tracing types. Behaviour must not change.

In the planning round, the result of GameEngine.Restore is stored as `moves`, even though the comment says it is one restored copy shared by all players. It is later passed to TakeMineOnWay, where the name suggests a list of moves. Below that, MovementResolver.Compute's result is `move`, and the code then reads `move.Failure` and loops over `move.Moves`, which is easy to misread. I'll rename the first to `restored` and the second to `resolution`. Both names are local to their method, so only the use sites change: the TakeMineOnWay call, the MovementFailure assignment and the foreach over `resolution.Moves`.

The same cleanup belongs in the sibling files so the codebase stays consistent. In MovementResolver, `veto` is the strike target and becomes `strikeTarget`. Its `mine` hash sets hold ids of queued units, not mines, and become `queued`. Rules' `hex` is a terrain cost and becomes `cost`. In GameEngine, `there2` becomes `occupants`, `best2` becomes `known`, and `best` becomes `reached`. In PlanSession, `geId` becomes `engineerId`. In ClaudeClient, `cs` becomes `normalized`. All of these are locals or pattern variables, so nothing public moves. The only risk is shadowing or a clash with an existing name in the same scope. In GameEngine, a `mine` pattern variable already exists near `reached`, so I must not reuse that name there. No new test is needed beyond the existing suite passing unchanged, since the logic is identical.